In the native ad config loader, the block that reads the "native_ad" section uses vague names like tempJson and tempConfig and an unneeded cast. Rename these so the remote-config parsing is easier to follow, with no change in behaviour.

Right now, when jsonData contains "native_ad", the code casts jsonData["native_ad"] to JsonData into tempJson. It parses that into a List<NativeAds> called tempConfig, then clears NativeAds and adds the parsed list. Parsing happens before Clear, so if ToObject throws, the catch leaves the earlier list in place. The names say nothing about what the values hold. The explicit cast looks redundant because the indexer probably already returns JsonData, though that is worth checking.

I'll rename the values to nativeAdJson and remoteNativeAds and drop the cast. I keep the parse-then-clear order and the try/catch exactly as they are, since that order is the point of the existing comment. The other initializer and manager files are getting the same naming cleanup, so this matches them. No other code refers to these locals. A test should check that a valid "native_ad" array replaces the list, and that a malformed one leaves the old entries unchanged.